When recording a new undo step pushes the history past its configured maximum, the diagnostics notification for the dropped oldest step fires while the history's internal lock is still held. Diagnostics listeners should be notified only after the lock is released, the same way the step-recorded notification already is.

In UndoHistory, the recording path takes `_lock`, adds the new step to `_undo`, and when `_undo.Count > _options.MaxSteps` calls `_diagnostics.OldestStepDropped(_undo[0].DisplayName)` before removing the entry at index 0, all inside the lock. The other notifications, `StepRecorded` and the dropped-name path, already run after the lock is released. A comment near there says a listener must not see an event before it has been applied. Calling out under the lock lets a listener that reads back into the history, or blocks, deadlock or stall other callers. It also reports the drop before the removal has happened.

My fix is to capture the display name in a local, `oldestDropped`, inside the lock and raise the notification after the lock is released. I put it inside the `recorded != null` branch, just before `StepRecorded`, so the drop is reported before the record that caused it. A drop only happens when a step was actually recorded, so that branch covers every drop. A test should fill the history to `MaxSteps`, record one more step, and check two things: the dropped name is the oldest step's name, and `OldestStepDropped` arrives before `StepRecorded`. A listener that reads the history inside the callback should see the oldest step already gone and should not deadlock.